The property-driven visibility ray cast component ("Graphics/Visibility Ray Cast") no longer fits the engine's current property and object API, while neighbouring components are already being moved onto it. It should resolve each query path against its own game object, write the visibility value through the current property interface, and keep reporting failures by a readable property name. One bad query path must not block the others.

Right now each query is turned into a PropertyReference built from the query string and a parent, the value is assigned through a public value field, and errors are keyed by the reference's Source. A path that throws is logged and replaced by an empty PropertyReference so the rest keep working. The property API I am targeting builds a reference from the game object plus the path, sets values with SetValue, and names a reference through FullName. An empty default reference is probably not meaningful there. So a failed path should produce null, and I filter the nulls out of the sequence. Then UpdateValue only iterates over real references and never calls SetValue on a placeholder.

The per-property try/catch in UpdateValue stays, so one failing setter is still logged without stopping the others. Error's once-per-message behaviour also stays. I fully qualify HashSet as System.Collections.Generic.HashSet, probably because another HashSet name is now in scope and would make the short name ambiguous. Because properties is a lazy IEnumerable, the Select and Where run again on each enumeration, so construction errors can recur, but Error deduplicates them. A test should check three things: an invalid query is logged once, valid queries still receive the value, and a throwing setter is reported under its FullName.